Rebuilding a class through the byte-code engine breaks some valid classes. Bootstrap methods for invokedynamic work only when they are REF_invokeStatic. Any other handle kind is rejected. Method-handle and method-type static arguments, like the ones lambda metafactory call sites use, are not written back. invokestatic and invokespecial always produce a plain Methodref, so calls to static or private methods declared on an interface come out wrong. The rebuilt class should keep bootstrap arguments, handle kinds and interface-method references as they appear in the input, so that Java 8+ code round-trips correctly.

Today AddBootstrapEntry builds the bootstrap method handle by hand. It sets the handle's ReferenceKind, and only for REF_invokeStatic does it create a MethodReferencePoolEntry and add it to the pool. REF_newInvokeSpecial throws with a "not supported at this time" message, and every other kind throws as well. The static-argument loop handles classes and the scalar constants String, Int32, Int64 and Double. An argument that is a method handle or a method type gets no usable index, so the slot keeps its default value. Lambda bootstraps need exactly those arguments. The deconstructor side also needs a change so that it stops dropping MethodHandlePoolEntry and MethodTypePoolEntry arguments and produces real arguments for them. With that in place, the emitter must write those arguments back.

The handle-building code should be pulled out into a separate AddMethodHandle helper. Two callers need it: the bootstrap method itself and each handle-typed static argument. Copying the switch into the argument loop would repeat the problem. The helper picks the reference entry by kind. Kinds up to REF_putStatic are field kinds and point at a Fieldref. REF_invokeInterface, or any method on an interface, points at an InterfaceMethodref. Everything else points at a Methodref. Ordering on the enum this way assumes BCEMethodHandleKind follows the JVM numbering, with the four field kinds as the lowest values. I need to check that before relying on the comparison. Reference is then filled from ce.GetConstant on the returned index. The old code kept the object it had just built for this, and looking it up by index should work as long as the pool deduplicates entries.

Whether a member is an interface member cannot be read from the handle kind alone. REF_invokeStatic and REF_invokeSpecial can target either a class or an interface. So the deconstructor's argument has to carry that fact, and the KeyValue already holds the pool tag. Comparing it with an INTERFACE_METHOD_KEY constant set to 11, the InterfaceMethodref tag, avoids adding a new field. The bootstrap method itself goes through an Invokedynamic parameter, bootInterface, which defaults to false so existing callers keep working. The same reasoning applies to plain invokestatic and invokespecial. Both get an optional isInterface flag that selects AddInterfaceMethodref. The class builder passes that flag from argument0's KeyValue.

The order of the checks in the argument loop matters, because one argument object can fill several fields. A field name makes it a field handle, and a method name makes it a method handle. Both are tested before Class, because a handle argument also carries a ClassName. A method descriptor with no name becomes a MethodTypePoolEntry. Field handles are never interface references, so they pass false.

Some related work in other files fits here as well. Constructors need an uninitializedThis receiver in the simulated frame. Uninitialized stack-map entries also need their offset re-anchored to the relocated new instruction through its labels. Those changes make constructors and lambdas that survive the rebuild also pass the verifier.

Tests should round-trip a class that has a lambda and check that the LambdaMetafactory bootstrap's three arguments come back with the right tags. Those are a MethodType, a MethodHandle with the right kind, and a second MethodType. One test should use a lambda whose implementation method is a static method on an interface and check that the handle references an InterfaceMethodref. Another should call an interface's static method through invokestatic and check the same. A field-kind handle should produce a Fieldref. Existing REF_invokeStatic bootstraps that use only scalar arguments should come out exactly as they did before.